NullableBool's affirmative and negative values go by several different names across the codebase: Yes/No, Ja, Active/Inactive, Ruleparam1/Ruleparam0, and dNull/NotSet for the unset state. This makes the code hard to read and easy to get wrong. Every use should refer to the same two values, True and False, with Undefined for unset.

In GetStatusChangeWhat the code switches on aIsManualTransition using NullableBool.Yes and NullableBool.No. It then compares aRndvSs.APPROVED against NullableBool.Yes to choose between LSCRAP and LSCRDF. Other code reaches the same two values under other names, such as Ja, Active, Ruleparam1 and Inactive. Reading any one call site means checking which alias means what. I am settling on True and False, with Undefined for the unset case. These names match what the enum actually models. Since the enum now uses them, all the alias uses have to move together. That covers the authorization check on FA, the request template defaults, the life-cycle transition guard, and the InfoField string round-tripping.

The behaviour here should not change. A manual transition still yields LSCRMT. A non-manual one yields LSCRAP only when APPROVED is the true value, and LSCRDF otherwise. Any other aIsManualTransition value still falls through the Select Case without returning, the same as today. One thing needs a look: the InfoField code writes the member name through ToString.ToLower. The stored text will therefore become "true"/"false" instead of "yes"/"no", and existing data or readers may depend on the old text. A test should pin down all three outcomes of GetStatusChangeWhat and the string round-trip.